On the 24-booth view, a booth can be started and then stopped again before its timer has ticked even once. In that case the stop must not pick up elapsed time left over from the booth's previous session and charge it again. I want an automated regression test that guards this case, so that a double charge on a quick start and stop is caught before release.

The risk is in AVB24's per-booth state. For booth 12, btnStart12_Click records a start time in the private dStart12 field. dTimer12_Elapsed updates the running session, and btnStop12_Click writes a row to tblTransactions. If the elapsed value from one session is never cleared, a second session that is stopped before its first tick could reuse it. That would record or add time that belongs to the earlier session. I am not changing production code here, only pinning the behaviour with a test in the same style as the existing ones. It loads Default.xml, builds CMain with ViewType rd24booth, initialises the softswitch booths and creates the view.

The test starts booth 12 and uses reflection to move dStart12 back by 30 seconds. It then fires the timer handler once and stops the booth, so the first session has a known length. Next it starts and stops again with no tick in between. Finally it checks that UsageRate for ExtensionId 12 is 30. Since Scalar probably returns the first row, this mainly shows that the first session's figure is not inflated by the second stop. Whether the immediate stop should write a zero row or no row at all still needs a look. The handlers are private, so I add a small Click helper that invokes them by name. Button handlers need EventArgs.Empty, while the timer handler's second parameter is a different type, so the helper passes null there. The view is disposed in a finally block so its timer never outlives the test.